Inside the `WELVAVIA.X` namespace, the bare name `File` in the log-file setup code no longer clearly means the .NET file API. It is probably captured by a project type of the same name, so this code breaks the build. The logger should compile again and keep its existing start-up and append behaviour.

When the logger starts, it checks whether `CurrentFilename` exists. If it does, it deletes any stale `.tmplog`, moves the log to `tmplogpath` and sets `oldFileCopy`. It then opens `fn` for append with `FileShare.Read` and copies the old content back in. Every call except `Move` uses bare `File.Exists`, `File.Delete` and `File.Open`. Inside `namespace WELVAVIA.X`, a type named `File` declared in that namespace probably takes precedence over the `System.IO` import. That would also explain why the related files qualify `File` and `FileAttributes`.

I will write `System.IO.File` at each call site, as `Move` already does. A `using File = System.IO.File` alias inside the namespace would likely clash with the namespace's own `File`. A file-level alias would lose to the namespace member anyway. `FileStream`, `StreamReader`, `FileMode` and the other types stay unqualified, since those names don't appear to collide. Runtime behaviour should not change. A test should check that starting the logger on an existing log keeps the old content in the new file and leaves no stray temp log.